In the upload status window, a user who selects a transfer that is still sending often cannot cancel it. While the transfer runs, every progress update refreshes the list, and the selection is lost each time. The Cancel button then turns off or applies to the wrong row. The user's chosen upload should stay selected across refreshes, and Cancel should stay usable for it, so that a long-running upload can actually be stopped.

The SelectionChanged handler on dgViewTransfer is empty. Nothing records which upload the user picks, so selectedFileId is never updated when the user clicks a row. UpdateContent rebuilds the grid by setting DataSource to null and rebinding a fresh copy of the list. The grid drops its rows and its selection, and the rebinding fires SelectionChanged with whatever row the grid lands on. After the rebind, btnCancel is enabled or disabled from that state. The restore step at the end only runs when selectedFileId is non-null, and it only sets CurrentCell.

I'm adding a `refreshing` flag that is true for the span of the rebind. The selection handler records the selected row's DataUpload ID only when the flag is false, so rows the grid selects by itself during the rebind cannot overwrite the user's choice. I also make the handler call RefreshCancelButtonState, which it should have done already.

Once the flag is cleared, UpdateContent finds the row for the remembered ID with LocateRowByFileId. I don't want to rely on setting CurrentCell alone. If the grid already stands on that cell, SelectionChanged may not fire, and the row may not end up selected. So I also set row.Selected and call RefreshCancelButtonState directly. If the remembered upload no longer appears in the list, LocateRowByFileId returns null and nothing is restored.

The test binds two uploads and selects the one that is sending by setting CurrentCell. It calls UpdateContent again to simulate a progress tick, then checks that Cancel is enabled and that clicking it sets the upload's status to Cancelled.